The viewer and inventory scripts are full of throwaway local names: mapObj for an instantiated recipe item, obj1, gameObject, obj, x1/y1, recp, newRecipeItemViewers inside the monster book, and a comparer called MySort. They mislead readers. A "map" object that is really a shop item is one example, and a local named gameObject shadows the component's own property. Please rename these locals and helpers so each name says what the thing is. Behaviour must not change. This is a readability cleanup meant to make later work on the shop, book and inventory code less error-prone.

In the recipe shop viewer, the setup loop instantiates the "Market/Recipe Item" prefab into a local called mapObj. ExpandPage also uses mapObj for a cloned ItemList, which is a different kind of object. The MinLevel sort lambda reads recipes into x1 and y1. The book viewers use obj1 for items and gameObject and obj for the cloned list and the page selector. Naming a local gameObject inside a MonoBehaviour hides the inherited property, which is a trap for anyone who edits that loop later. The MonsterBookViewer's AddItems still uses newRecipeItemViewers, probably left over from the recipe book. PlayerInventory uses recp and a comparer named MySort.

I'm choosing names by role: itemObj for a single instantiated prefab, itemListObj or newItemList for a cloned page container, newPageSelection, itemViewers, recipeX and recipeY, recipe, newItems, and CompareById for the inventory comparer. I'm keeping the names consistent between RecipeBookViewer and MonsterBookViewer because the two are near copies, and matching names make them easier to compare. I'm not merging them into a shared base here. That would change structure, not just naming.

Every local rename stays inside its method, and the comparer is private, so callers elsewhere should not break. I still need to check for reflection or string references to MySort, but that seems unlikely. I'm leaving the comparisons, the sort order and the inventory type checks exactly as they are. A test should confirm that recipes still sort ascending by MinLevel, that expanded pages still add the expected number of viewers, and that inventory recipe lists still come out ordered by Id.